On monitors with display scaling above 100%, the magnifier loupe that follows the cursor in the capture overlay does not flip to the left or above the cursor early enough. Near the right or bottom edge it partly runs off the screen. Moving the mouse around for a while also makes memory use keep climbing. Finally, captures sometimes include parts of the drawing windows that were just closed. The loupe should stay fully on screen at any scaling, memory should stay flat during long selections, and captures should be clean.

The mouse-move handler places the loupe in stages, and a later match wins. By default it goes 10 pixels right of and below the cursor. When `_windowmouse` is within 100 of the right or bottom edge of `scn.Bounds`, it moves to 110 left or above, computed from `tmpMouse`, which has already been divided by `_highestScaling`. The edge test uses `_windowmouse` against `scn.Bounds`, and those are probably physical pixels. The loupe itself is about 100 units wide in window coordinates, which makes 100 times the scaling in physical pixels. With a fixed margin of 100, a cursor at 1.5 scaling can be 120 physical pixels from the edge, fail to flip, and still leave part of the loupe off screen. The fix I want is to scale the margin by the monitor's `scaling` so the test measures the loupe's real footprint. The comment above that placement should then say "100 pixels times the monitor's scaling".

I considered converting `_windowmouse` and the bounds into the same units as `tmpMouse` instead. That would touch every comparison and the bounds handling for multi-monitor origins, and the `scn.Bounds.X` offsets make it easy to get wrong. Multiplying only the two edge margins is the smallest change that matches the units. I should confirm that `scaling` is the scaling of the monitor in `scn` and not `_highestScaling`. If they differ on mixed-DPI setups, the per-monitor value is the right one for the edge margin.

The memory growth comes from the same handler, which runs on every move. Each call captures a new `_desktopAreaImage` and simply overwrites the field, so the previous bitmap waits for the finalizer. It also creates four `Pen` objects inline for the crosshair outlines and never disposes them. The bitmap returned by `ImageTools.ClipToCircle` is passed straight into `ImageSourceForImage` and dropped as well. I will dispose the old capture before replacing it; the null-conditional covers the first move, when the field is still empty. One white pen with a `using` declaration can draw all four outlines, and the clipped circle can also go into a `using` variable. Before disposing the circle, I need to check that `ImageSourceForImage` copies the pixels, for example through a GDI handle or a stream that it fully reads, and does not keep a reference to the `Bitmap`. Otherwise the loupe would show garbage or throw. I also need to check whether anything else reads `_desktopAreaImage` between moves, because it is now disposed at the start of the next capture rather than left alive. The `Graphics g` already appears to be cleaned up in the `if (g != null)` block further down, but it's worth confirming that it is disposed and not only nulled.

The capture problem is about ordering. Today the handler disposes, hides `FloatingTip`, and then sleeps 500 ms. Only after that does it loop over `Application.Current.Windows` and close every `DrawingWindow`, including this one. So the pause happens before the windows it is meant to wait for have even closed, and the capture can start while they are still disappearing. Moving the 500 ms sleep to after the close loop gives the closed windows the full pause before `CameraViewModel` captures. The comment should say that the pause follows the loop.

The brushes are static `Brushes.Black` and do not need disposal. The scaling change also affects a scaling of exactly 1, where behaviour should be the same as before because 100 times 1 is still 100.

For tests, placement is the easiest part to pin down. With scaling 1.5 and the cursor 120 physical pixels from the right edge, the loupe's X should be `tmpMouse.X - 110`. At 160 pixels away it should keep the default offset. At scaling 1 the old 100-pixel boundary should still hold. A longer manual check should sweep the mouse for some time and watch the GDI object count and memory stay level. A capture taken right after closing should contain no overlay pixels.